In the ERP session save routine, the flag that decides whether the visual task's trial video path gets rewritten is called `updateVideoTaskTrialVideo`. That name doesn't match the summary it checks, `VisualTaskSummary`. The audio and mixed flags follow their summaries' names. The flag should be named after the visual task so readers don't mistake it for some "video task". Behaviour must stay exactly the same.

Before writing the archive, the save code sets three booleans. Each is true when the matching task summary's `VideoSaveStatus` is `ERPSaveStatus.LoadedUpdated`. When a flag is set, the code makes that summary's `VideoPath` relative to the archive's parent folder and resets the status to `LoadedNotUpdated`. The audio and mixed flags are named after `AudioTaskSummary` and `MixedTaskSummary`. The visual flag reads `VisualTaskSummary` but is called `updateVideoTaskTrialVideo`. That reads as if a separate video task existed, which is confusing in code that is all about videos.

The fix is a rename to `updateVisualTaskTrialVideo`, covering the declaration and the `if` that tests it. The variable is local, so nothing outside the method can refer to it, and the compiler will catch any use I miss. I'm not touching the condition, the null-conditional access, or the path rewrite, so the other two tasks behave as before. This is a readability cleanup in line with similar renames elsewhere, so no new test is needed. Existing save/load round-trip tests for a visual task video with `LoadedUpdated` status should still pass unchanged.